The help and link commands in the main window do nothing once the application runs on modern .NET. Opening the operating instructions address, the license PDF, the app manual, the quick start guide or the vendor webpage each fails and only writes an error to the log. These commands should open in the user's default browser or PDF viewer again. The error logged when the vendor webpage fails to open also names the wrong address, which misleads anyone reading the log.

Each of these handlers calls Process.Start with a bare string: a URL (the OperatingInstructionsAddress setting and the hard-coded vendor page) or a document path (the License.pdf under CommonApplicationData, AppManualPath, QuickStartPath). That overload only worked because the old framework defaulted UseShellExecute to true, so Windows resolved the file association. On .NET Core and later the default is false, so the runtime tries to run the URL or PDF as an executable. That throws, the catch logs it, and the user sees nothing happen. The fix is to build a ProcessStartInfo for the same target with UseShellExecute set to true, so the shell picks the handler.

I could add a small helper that opens a target through the shell and call it from all five places. But each call is a single statement inside its own try/catch, and the existing File.Exists checks for the manual and quick start stay where they are. So I rewrite each call in place and keep the change small and easy to check. The same pattern probably exists elsewhere in the solution, and I should grep for other single-string Process.Start calls.

While I'm in the vendor page handler, its catch logs OperatingInstructionsAddress even though it opens the vendor URL. I correct the message to name the URL it actually tried. A test here is awkward because the handlers launch external programs. The useful check is a manual one: each menu entry opens the default browser or PDF viewer, and a missing or unreachable target still ends in the logged error rather than a crash.